When a SlideEffect rotation runs longer than its time argument (for example with a speed given as well), the component is removed before the rotation finishes. SlideEffect.isSlideEffectDone then stays false. The component should be removed only after the rotation completes and the flag is set back.

Right now slideEffect clears the flag, waits 0.5 s, and starts iTween.RotateTo with both "time" and "speed" and rotateDone as the onComplete callback. It then waits exactly time seconds and destroys its own component. If the rotation outlasts time, the component is gone before the callback arrives. Probably when speed overrides time, a 180-degree turn at speed 90 takes longer than 0.5 s. rotateDone is then never received and the static isSlideEffectDone stays cleared, which the doc comment's "only rotateDone sets the flag back" makes explicit.

I keep the existing wait on time so the component never goes away sooner than before. After it, I yield frame by frame until isSlideEffectDone is true, then destroy. Moving the Destroy into rotateDone would also work, but it would drop that minimum wait. One edge case: if the callback never fires, the component lingers. The doc comment needs updating. A test should add SlideEffect with angle 180, time 0.5, speed 90 on z, wait 3 seconds, and assert that the flag is true and the component is null.